The play test covers buying a song, playing it to a full combo and checking the score, rank list, leaderboard and achievements. Its second play starts from the album's Ready button, so the result screen's "play again" button is never exercised. Nothing checks that replaying from the result screen reuses the song file kept on the device instead of fetching it from the CDN again, or that quitting mid-song through the pause popup returns cleanly to the album with the saved score showing. The test should cover that route while keeping all of its current checks.

Right now the script plays the bought song once, takes a screen on the result, sends AlbumResult OnExit, reopens song box 2 and takes a screen that shows the rank list. It then opens the achievement and leaderboard menus, sends Ready OnStart, waits 11 and takes a last screen. With that order, screens[3] is the album with the rank list and screens[4] is the second game with its music sprite. The assertions that the bundle URL shows up exactly once, that the .omp file exists in the home folder, and that "change prefab - GAME" appears twice all come from the first play together with that Ready-driven second play.

I want the second play to go through AlbumResult OnPlayAgain. It is a real player path and the most likely place for the loader to ask the CDN again, since it starts straight from the result screen and skips the album. So after the result screen I send OnPlayAgain, wait 11 and take a screen of the running game. Then I press Escape, send PausePopup OnQuit, wait 2, reopen song box 2, wait 2 and take the rank screen. The achievement and leaderboard sends go at the end, after that screen, where they were before.

I could add the replay as a third play and keep the Ready one. That makes the run longer, though, and it changes the "change prefab - GAME" count and the single-download check. Replacing the second play keeps both checks as they are: one CDN fetch, two GAME prefab changes, now with the replay as the second one. The "kept, and read from the device the second time" comment only needs to say this is the play-again case.

Because the order changes, screens[3] and screens[4] swap. The music-sprite check for 1021_do_it_arcon moves to screens[3], which is now the replay. The Player1 rank, the 382,000 score and SongInfo/_textScore move to screens[4], the album after quitting. screens[1] and screens[2] stay the same, and so do the 19 JAM judgements, which come from the first play's scripted At(1742, 1924, AllOnTime) notes. The replay gets no input and is quit early. One edge case is that quitting a song partway through must not post a lower score or overwrite the 382,000 best. Checking screens[4] after the quit covers that. The ResScoreUpdate and submitScore checks are made on the whole output, so they still pass.

In the end the test should show that the replay's game screen loads the right sprite from the file on the device, with still only one CDN request. It should also show that Escape plus PausePopup OnQuit returns to the album with the first play's rank and score still there, and that the four achievements and both native menu calls still fire. The shop test's new equip checks are a separate matter and need nothing from this file.